In the Creep class, several local variables have names that mislead the reader. The fireball a creep launches is held in variables called "arrow". The health bar it creates is called "hpBackup". The loop that finds the nearest hero keeps an index in a local named Target, which is also the name of the base class. The transform used to place damage and "Stunned" text is called dObj. Please rename these locals so each name says what the value is. Runtime behaviour must not change. Clear names matter because these spots are easy to misread when working on combat or UI code.

These are local-only renames in Creep, and behaviour must stay exactly as it is. The places are the health bar setup, the ranged attack, GetClosestTarget, OnHit's damage-number branch, and the stun routine. Right now the health-bar prefab is instantiated into a local called hpBackup. It is placed under the "gameelements" child of "Canvas", and its FollowChar is stored in hpBar. Nothing about it is a backup, so I'll call it newHpBar. That also matches what I'm using for the same pattern in Hero and NetworkSkeletton.

The ranged attack instantiates FireBallPrefab and sets Target and Damage on the FireBall component, but the locals are myArrow and myArrowAfterInit. Those names probably come from an arrow-shooting attack elsewhere. Here they just confuse, so they become myFireBall and myFireBallAfterInit.

GetClosestTarget is the most worrying one. It declares an int named Target, which shadows the type name Target that Creep inherits from. Inside that method, any later attempt to reach the type's static members through its name would resolve to the int. It also makes "Target == -1" read like a null check on an object. I'll name it closestIndex. The logic stays the same. minDist starts at 9999f, and only living heroes count, through isDead == false. Strict less-than means the first hero at a given distance wins. A result of -1 returns null. None of these conditions change; only the identifier does.

Both OnHit and the stun method use dObj for the "DamageNumber" child transform that is passed to textManagerInstance.Add. I'll call it numberAnchor in both, since that is what it does: it anchors the floating text. The declarations are in separate method scopes, so reusing the same name causes no conflict. The damage text is still the cast (int)(aDamage * critical), which truncates toward zero, and the style strings stay the same. Hero and NetworkSkeletton get matching renames at the same time. These include fireBall and heal in place of the shared arrow name, numberAnchor, and missingHealth and mostMissingHealth in place of j and lowestHealth. That keeps the naming consistent across classes.

The main risk is a missed reference that leaves a compile error, or a rename that hits a field with the same name. I'll check that each renamed identifier is local to its method and that no field or other class member shares the new name. That matters most for hpBar and newHpBar, and for MyTarget and closestIndex. A test should pin down unchanged behaviour. GetClosestTarget should return the nearest living hero, pick the earlier hero on a tie, and return null when every hero is dead. Fireballs should carry the creep's Target and Damage. Damage and "Stunned" text should still be anchored at the DamageNumber child.